The weapon classes (Press, Caw, Gigant, Rocket, Bulava, Bomb, Saw, Blast, Laser) all misspell their end-position field as "endPositon". The name should be spelled correctly everywhere, so the code reads cleanly and the same typo stops getting copied into each new weapon.

In Press, the private float endPositon is set to 25f in Start. It also sets the starting y to one unit below that value, a comment refers to it, and the upward-movement branch compares transform.position.y against it to decide when to flip moveUP and charge the tower one energy point. The field is spelled the same wrong way in every sibling weapon class, probably because each class was copied from another. Since it is private, renaming it cannot break any outside caller. Serialized data is probably not involved either, because the field is not public.

I rename the field and every use of it inside each class. That includes the comment in Press, so it keeps matching the code. Behaviour stays exactly the same: same values, same comparisons. Checking this is really a compile check. Still, it is worth confirming that Press still starts at endPosition - 1 and reverses once y is above 25.